The vehicle configuration view has no way to save the current configuration as an XML file. Users want a button there that asks where to save and then writes the configuration to that location, so a setup can be kept and reused later.

This view's code-behind already handles button clicks such as up_bn_Click, which cast DataContext to VehicleConfigViewModel and act on it. Nothing there exports the configuration yet. The view model is probably the right owner of serialization, so I'll give the view only a click handler for a new save button. The handler opens a Microsoft.Win32.SaveFileDialog with RestoreDirectory on, an xml filter and the title "Save File As...". It calls viewModel.SaveXML with the chosen FileName only when ShowDialog returns true, so cancelling writes nothing. Keeping the dialog in the view and the writing in the view model matches how the other handlers split the work.

The button needs its Click wired to saveXml_bn_Click in the XAML. SaveXML has to exist on VehicleConfigViewModel, and I should check that. The filter string looks unusual, so I should confirm the dialog really limits the list to *.xml files. A test should pin down that SaveXML writes a file that loads back with the same configuration.